The shield test only checks slow motion and the flash when a shield breaks. It never checks the sound. It should confirm that the shield-break audio plays with a clip picked from the sound's configured clips, and that the audio objects clean themselves up afterwards.

Right now the shield test drives two hits with "p1HR=1" and asserts that Time.timeScale drops to 0.2. It then checks that the ExplosionShaderAwesome flash grows, that time returns to 1, and that the flash is destroyed. Nothing checks the AudioSource objects that probably spawn at the break, so a missing clip or a leaked sound object would go unnoticed. I want the test to cover that. Every AudioSource that Host.All finds should have a clip contained in its SoundToPlay's mClip collection. The newest one should be playing at the moment the timescale drops.

Checking containment rather than one exact clip allows for the clip being chosen from a set. Using Last() assumes the break sound is the latest to spawn; I still need to verify that ordering holds. For cleanup, I run another 20 frames after the flash is gone and then expect no AudioSource at all. That pins down that the sound objects are destroyed once they finish and are not left behind.